Three helpers here misbehave in ways that surface as odd failures elsewhere. Detecting the encoding of a caller's stream leaves that stream closed and not at its start, so the caller can no longer read the content it passed in. Listing installed apps by their HKEY_CURRENT_USER registry path does not cut the path at the right place, and it leaves registry handles open. Fetching a DataGrid cell that is scrolled out of view does not bring the row into view or find its cells. All three should simply work.

The stream variant of encoding detection wraps the caller's stream in a StreamReader inside a using block and reads one line with a strict UTF-8 decoder. Disposing that reader closes the underlying stream, and ReadLine leaves it advanced past the first line. Whoever passed the stream in gets back something unusable. I'll use the StreamReader constructor that leaves the stream open, keep the same strict UTF8Encoding, and seek back to the start once detection succeeds. The catch path, where invalid UTF-8 falls back to ANSI, may also leave the position moved. That needs a look, and a test should check that the stream is still open and at position zero after both outcomes.

In the app listing, the IndexOf result for "HKEY_CURRENT_USER" is thrown away and replaced by a value taken from the length of the unrelated startKey string. The comment claims this equals the length of "HKEY_CURRENT_USER\", which does not hold: startKey has 16 characters, so the value is 17, not 18. It also ignores where the hive name actually sits in the string. I'll add the length of the literal "HKEY_CURRENT_USER\" to the found index instead. The key is probably always prefixed by the hive name, but a missing prefix would now give a wrong substring rather than a clear failure, so the callers are worth checking. The opened RegistryKey is never disposed. I'll wrap it in using, keep the null check and the duplicate-name behaviour inside, and do the same in the other files' registry reads.

For the grid cell, ScrollIntoView is given the DataGridRow container. It expects the data item, so I'll pass row.Item. Right after scrolling the cells presenter usually does not exist yet, so an UpdateLayout call before looking for it again lets the container be realized.